Drawing the dynamic sketch dimensions for a rafter fails when the rafter outline has only two points, which happens with a verge. The second-cut length dimension always reads a third point from the outline, so a verge with a section-angle second cut, or a horizontal second cut under a non-horizontal first cut, breaks the preview. Verges should draw whatever dimensions their outline supports and skip the rest.

Right now the dimension code reads poly[0], poly[1] and poly[2]. Its comment says it assumes the outline has at least that many points. For the second cut, both the eRafter_cutHorizontal branch (when CutType1 is not horizontal) and the eRafter_cutSectionAngle branch unconditionally build a SketchMeasureLength on Line2(poly[1], poly[2]). A verge outline has no third point, so that index goes out of range. The first-cut dimensions only need the first two points, so they are probably fine. The second-cut length is the only thing that needs poly[2].

I could return early for verges, but that would also drop the first-cut dimensions, and those are valid. So I'll guard each second-cut length on poly.PointCount > 2. The horizontal case just gets the count added to its existing CutType1 check. The comment should then say that only the second-cut dimensions need a third point. Nothing else uses length afterwards in these branches, as far as I can tell, so leaving it null is harmless. That still needs a look. A test should build a two-point verge outline with each second-cut type and check that no exception is thrown, that the first-cut dimensions still appear, and that a normal three-point rafter still gets its second length dimension.